Sound volumes from the sound config are read with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse or is read wrongly. Volume parsing should give the same result whatever the player's locale.

Right now SoundConfig fills each sound object by calling float.Parse on the Volume attribute with no culture argument. That uses the current thread culture. A config file written with a dot as the decimal separator therefore breaks on locales such as German or French, where the comma is the separator. Depending on the exact text, it either throws a FormatException or gives a different number, because the dot can be taken as a group separator. The file format is fixed data, not user input, so its numbers should be read in a culture-independent way. I pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I could change the thread culture globally instead, but that would affect unrelated UI formatting. The per-call argument keeps the fix local.

Name, Loop and the overwrite of duplicate keys keep their current behaviour. A test should set the current culture to one that uses a comma, such as de-DE, load a config with Volume="0.5", and check that it yields 0.5f. Other numeric parsing elsewhere in the config classes probably has the same problem and still needs a look.